In the ListView2 selection handler, the selected row's data key is stored in a local variable with the generic name strValue. That value is the product identifier. It goes to the price lookup as @idProducto and to the order-line insert as @Producto. The name hides this, so the handler is harder to read and maintain. The variable should be named for what it holds, and behavior should stay exactly the same.

ListView2_SelectedIndexChanging reads the data key of the newly selected row and converts it to a string, then stores it in strValue. The same value is used twice. It is bound as @idProducto to the price query run through cmComando. Later it is written as @Producto into the cmCuotas parameters, next to the quantity, price and line total. Because the name says nothing, a reader has to follow both uses to work out that this is the product ID. I want the name to state that directly. I'm renaming it to IDProducto so it reads alongside the Spanish parameter names @idProducto and @Producto.

This is a pure rename. No logic changes: the ToString conversion, the parameter values, the price lookup and the PrecioP * canti total all stay as they are. Every reference inside the method must be updated, including the declaration, the AddWithValue call and the cmCuotas assignment. Otherwise the build fails. The other page has an identical handler with the same strValue naming, so I'm renaming it there too to keep the two consistent. The culture-dependent Convert.ToDecimal on TextCant is outside this task, so I'm leaving it alone. No new test is needed beyond a successful build. An existing check that selecting a row still records the correct product ID and line total would confirm nothing changed.